When the camera shakes, it jumps to a small absolute X/Y spot near the world origin instead of jittering around where it actually sits. Any camera not at (0,0) snaps away during the shake. The shake should oscillate in both directions around the camera's stored position, for both the light shake and the end-of-level shake.

Right now ShakeCamera sets transform.position to Random.Range(0.0f, 0.05f) for X and Y in the normal case, and Random.Range(0.0f, 1.1f) at end of scene. Only z comes from _v3Position. The existing comment even admits that X and Y are absolute values. So a camera placed at, say, (4, 3, -10) teleports next to the origin while shaking, and because the range starts at zero it only ever moves in the positive direction. The fix is to add the random amount to _v3Position.x and _v3Position.y and to make each range symmetric: ±0.05 for the light shake and ±1.1 for the end-of-level shake. I keep z as it is and leave the restore and timing logic alone.

The game-over test should move the camera off the origin and re-run Start so that _v3Position picks up the new place. It should sample several frames during the shake and check that each offset stays within ±1.1 with zero z. It should also check that both negative and positive x offsets occur. Afterwards it should confirm the camera returns exactly to its stored position.